The host-side module classes in the LanvaVan.Renteria namespace still expose the old Autolab naming in their base class, module enum and overridden module-type property. The wanted outcome is that HIME663 and its sibling module classes use consistent Renteria naming for these, so the public API matches the namespace and callers see one vocabulary.

Right now HIME663 derives from HAutolabModuleBase. It keeps a private _module field of type AutolabModule that defaults to IME663, though some DL Titrino units have both modules installed. It overrides the AutolabModule property to report that field, and the internal SetAutolabModule takes an AutolabModule. The base class, the enum and the abstract property are being renamed to the Renteria forms across the project, so HIME663 has to follow or it stops compiling. It needs the new base class, the field and the setter parameter typed as RenteriaModule, and the override renamed to RenteriaModule. The default value and the behaviour of SetAutolabModule stay the same.

I'm leaving the SetAutolabModule method name and the "autolab module" doc comments as they are. The setter is internal, so renaming it is less urgent, and keeping it limits churn. Callers of SetAutolabModule and of the old property elsewhere probably still need a look. A test should check that a fresh HIME663 reports RenteriaModule.IME663, and that after SetAutolabModule it reports the value that was passed in.